The PlaceACampfire test carries its own fallback for the props campfire prefab. If no campfire prefab exists under the test output's Resources/prefabs/props folder, it writes a hand-built JSON copy there before running. The comment says this is temporary, kept only until the real prefab is merged. Now that the real prefab should be in the project, this stopgap hides problems. A test could pass against a stale inline copy rather than the shipped asset. The test should exercise the real campfire prefab and stop writing files into the build output.

Today PlaceACampfire builds a path under System.AppContext.BaseDirectory to Resources/prefabs/props/campfire.prefab.json. If that file is missing, it creates the directory and writes a long literal JSON prefab. That prefab has a BoxCollider, a looping AudioSource, an alrato.Campfire component wired to Fire, Smoke and Light children, and an Aim child on the Aim layer with a trigger collider and alrato.AimTrigger. Only after that does it call Start to get the host and player. The comment calls this a workaround for when the props' own prefab is not merged. Once the real prefab is merged, the block is dead weight at best. At worst it lets the test pass on a copy that has drifted from the real asset, and it leaves a file behind in the output folder.

I'm removing the whole guard rather than changing the JSON to match. Keeping any inline copy means two sources of truth. A guard that only writes when the file is missing still masks a packaging mistake: if the prefab is not copied to the test output, the test should fail loudly instead of faking it. The rest of the test, from Start onward, stays as it is.

I still need to check a few things elsewhere. The real campfire prefab should sit at that Resources path and be copied into the test output directory. It should also carry what the test relies on, probably the aim trigger, since the comment singles it out. If it lacks these, PlaceACampfire will now fail, which is the signal we want. Once this lands, the same using directives may no longer be needed if Path and File are used nowhere else in the file, so that is worth a quick look. After that, the test should still place a campfire through the player using only the shipped asset.